The generic InstantiateDisabled<T> helper repeats its own copy of the "deactivate prefab, instantiate, restore prefab" steps and then deactivates the instance a second time. It should share the non-generic helper's behaviour so both stay consistent.

Today the generic InstantiateDisabled<T> records prefab.activeSelf, deactivates the prefab, instantiates it under the parent, and restores the prefab's active state. It then gets or adds the component T and calls go.SetActive(false) on the instance. That last call does nothing useful, because the clone came from an inactive prefab and is already inactive. The whole sequence is the same job the non-generic prefab.InstantiateDisabled(parent) does. Keeping two copies invites drift, for example one path forgetting to restore the prefab's flag.

I will delegate to the non-generic overload and drop the redundant deactivation. I still need to confirm that this overload restores prefab.activeSelf and returns the instance inactive, with the original parent handling, including when parent is null. The existing comment relies on one point: T is fetched or added while the instance is inactive, so Awake waits until activation. A test should check that the returned component's GameObject is inactive and that Awake has not run. It should also check that the prefab's active state is unchanged, whether the prefab started active or inactive.